The Estoque screens refer to values of the client search window enum, WINDOWS_CLI_FOR_SEARCH, by names that the enum does not declare, so those screens fail to compile against it. The enum should accept these names and map each one to an existing value, with no change in behaviour.

Today WINDOWS_CLI_FOR_SEARCH declares only its own members, such as OUTROS, PADRAO, SAIDAS and Os, and each carries a Description. The Estoque code uses other names for the same window modes: ENTRADA, PRODUTO, RELATORIO, NENHUM, NONE, VENDA, several FORNECEDOR_* search names, and a few odd ones like E and SEARCH_ENTRADA_XML_WINDOW_SEARCH whose meaning is unclear. I will not rewrite every call site. I will add enum aliases that share the underlying value. VENDA goes to SAIDAS, NENHUM and NONE go to PADRAO, and the rest go to OUTROS. I am making the same kind of change in the other config and report enums.

Because these are aliases, any switch over WindowsType keeps working, since no new value exists. Calling ToString or reading the Description on an aliased value may still return one of the names the enum shares that value with, so any code that shows or stores names needs a check. The aliases go after Os so that no implicit ordinal shifts. A test should check that each alias equals its target.